The request builders in the lobby and guild screens set the command through per-file aliases of noblesse.Request.Command, such as CMsgCommand, ProtocolID, NetProtocol, REQ and Command. They then cast the value back to the same enum. This noise hides what each request actually sends. Request commands should be written plainly and the same way in every file.

In this awaken-change panel, the WAKE_CHANGE request sets req.command to (noblesse.Request.Command)CMsgCommand.WAKE_CHANGE. CMsgCommand is a using alias for noblesse.Request.Command, so the cast converts the enum to its own type and does nothing. The same pattern appears under a different alias in other files: ProtocolID, NetProtocol, REQ, Command, CommandProtocolList. Some files cast without any alias at all. Each reader has to resolve the alias before seeing that the value is just the enum member.

I'll write noblesse.Request.Command.WAKE_CHANGE directly and drop the alias. I won't standardise on one shared alias, because that keeps the indirection. Where a file has `using noblesse`, Request.Command is enough. Behaviour can't change, because the assigned value is identical. Before deleting each alias I still need to check that nothing else in its file uses it. Unrelated aliases such as RESULT stay. A test would only need to confirm the sent command is still WAKE_CHANGE, and the build succeeding covers most of it.